The screen-clear steps in this skill still refer to bullets by an old group name, while the rest of the game now keeps all bullets in one shared group. Bullets can survive the clear, so triggering it should remove every bullet on screen, as the similar clears elsewhere now do.

Both clearing paths in this file call `boss.suicide()` on each boss and then call `deleteUnits(UnitGroup.ShipBullet)`. The first path then deletes `UnitGroup.Resource`. The second fetches the `Resource` units and handles each `ResourceUnit` in turn. Across the project, the unit groups are being folded into a few shared ones. `HeroAreaBullet`, `BossAreaBullet` and `WaiterBillGoldBullet` are now created under `UnitGroup.Bullet`. The hero-death, dash and boss-win clears now delete `UnitGroup.Bullet` as well. If this file keeps asking for `ShipBullet`, its clears probably miss bullets that live in the shared group. So both calls should target `UnitGroup.Bullet`.

I switch the group rather than adding a second delete call, because one bullet group is the point of the consolidation. The resource handling stays as it is. I still need to check that the `bosses` list in this file is read from the `Boss` group. A test should trigger each path and confirm that no unit remains in the `Bullet` group, hero and boss bullets included, and that resources are still cleared or processed.